When a report window such as the energy background report loses focus and gets it back, it reloads, and any note typed in the documentation box but not yet saved is lost. Unsaved notes should survive this refresh, so users don't lose work just by looking at another window.

Today the Activated handler of these report forms checks mustRecalculate and then calls Recalculate. That reloads the tables and rewrites txtDocBox from the stored documentation, so whatever the user typed and didn't save is overwritten. The same pattern probably affects the summary, short summary and NAI export forms, so I'll fix each of them the same way. I could stop the reload entirely, but then edits made in other windows wouldn't show, and that is the reason the reload exists. Instead I capture txtDocBox.Text before Recalculate. I decide it was edited by comparing it to the stored documentation for the current source, replacing ' with ` first, because the stored text probably holds that substitution. If it differs, I put it back after the reload.

For the energy background form the source depends on the selected tab. ebt1 to ebt3 map to their own tables, and any other key falls back to ebt4Table. The test should show the form, type into txtDocBox, raise OnDeactivate and then OnActivated, and check that the text is still there.